The INI-style parsing loop names the variable holding each entry's left-hand side `IsThis`, which says nothing about what it holds. The loop should read clearly as section, key and value, so the code is easier to follow and maintain. Parsing behaviour must stay exactly the same.

The loop reads the file line by line and splits each line on the first '=' into at most two parts. When there are two parts, the left side is upper-cased and trimmed into a local called `IsThis`, the right side is trimmed into `Valeur`, and all three go to `Add(Section, IsThis, Valeur)`. The name `IsThis` hides that this is the entry's key, and a reader has to reverse-engineer it. I'm renaming it to `Key`, which matches the section/key/value model that `Add` probably uses. A rename is the right scope here. Restructuring the loop or changing the mixed-language names like `Valeur` would mean touching more code for no behavioural gain.

The lookup routine in the Fendatra namespace uses the same pattern, comparing `IsThis` against `MyKey`, so I'm renaming it there too. That keeps the two readers consistent. The variable is local in both places, so nothing outside either method is affected. The existing comment about entries past MAX_PARAMS being dropped by `Add` still holds, because the call itself doesn't change. No new test is needed, but existing parsing tests should still pass. They should confirm that keys are upper-cased and trimmed and that values containing '=' keep everything after the first one.